The code that loads the cached reference data (stay types, VAT rates per country, sales points, premises, resource types, colours, sizes, operators) wraps nearly every typed DataSet table in an explicit cast to DataTable before calling Merge, Select, Rows or Rows.Count. These casts add nothing, make the lines long and hard to read, and hide that the members are already typed tables. The loading and flag logic should read cleanly against the typed tables while behaving exactly as it does now. The same clean-up applies where date combos are bound to list tables.

Today the loading routine works on typed datasets such as DSRodzajePobytu, DSVAT, DSPunktySprzedazy, DSLokale, DSRodzajeZasobow, DSTypyOtwarcRachunkow and the operators set. Almost every time it touches one of their tables it first writes ((DataTable)x.Table). It does this to merge query results into Pobyty, PosilkiPobytu, UslugiPobytu, Zabiegi, RXL and RXB. It also does it to test whether RXB or RXL have rows, to count rows in VAT_VAT, to loop over SSP_StanowiskaSprzedazy, LOK_Lokale and ROZ_RodzajeZasobow, and to filter TOR_TypyOtwarciaRachunku and OPR_Operatorzy with a Select expression. The results feed flags such as _CzyIloscWydrukowRachunkowZaleznaOdTOR, CzyUzywamWyjatkowArtykulowWRezerwacjach, _CzyLokalCentralny and CzyZdalneLogowanie.

The generated table classes in typed datasets derive from DataTable, so each cast is only an upcast. It changes nothing at runtime and only adds noise. In the TOR case there is even a double cast: the dataset is cast to DSTypyOtwarcRachunkow and then its table is cast again to DataTable. I want to drop the DataTable casts and keep only the ones that matter, such as the downcast of zawartoscFPL_ds to DSTypyOtwarcRachunkow. That one is needed because the variable is held as a general DataSet.

I could move the typed tables into local DataTable variables instead, but that spreads the code out for no gain. Dropping the cast is the smallest edit. It also makes the foreach loops read more honestly, since they already declare typed row variables such as SSP_StanowiskaSprzedazyRow and LOK_LokaleRow.

The case I need to check is Select. Typed tables probably implement IEnumerable of their row type, which brings LINQ's Enumerable.Select into scope. C# prefers an applicable instance method to an extension method, though, and DataTable.Select(string) takes a single string filter. So the calls on TOR_TypyOtwarciaRachunku and OPR_Operatorzy should still bind to the filter overload and return DataRow[]. The .Length and the rows variable then keep their meaning. I should also make sure none of the generated tables declares its own Merge, Select or Rows with the new modifier. If one did, removing the cast would change which member gets called. Generated typed tables normally do not do this, but I will check, especially for ListaKolorow.Lista and ListaRozmiarow.Lista. Those are probably lighter hand-made sets, and I should confirm they expose a DataTable-derived type at all.

The same pattern turns up where the week, month and year combos are bound through PowiazZKolumnaDataSeta. There the list tables are cast to System.Data.DataTable or DataTable before being passed in. Removing those casts depends on the parameter accepting a DataTable, so an implicit upcast is enough. That needs a quick look at the method's signature and any overloads, so the call does not quietly resolve to a different overload. The combos must keep showing OdDo or OpisPola and returning ID. After these edits a using System.Data may no longer be needed in some places, but it is probably still used elsewhere, so I will leave imports alone unless the compiler says otherwise.

Since this is meant to be a pure clean-up, the main check is that the project builds without new warnings and that the flags come out the same. A useful test loads the reference data against a fixture that has rows in RXB and RXL, a TOR row with TOR_IloscEgzemplarzyWydrukuRachunku above zero, and an operator with OPR_CzyMozliwaAutoryzacjaPrzezInternet set. It then asserts the matching flags are true, and asserts they are false against empty tables. It should also check that when RXL is empty, RodzajePobytuZwiazaneZLokalem gets every ROP_ID, and that ListaStawekVATDlaInnychPanstw gets only countries that produced VAT rows.